The parameter names of SolvePropulsion and its sibling helpers (PowerDifference, EvaluateDifference, EvaluateCrossDifference) do not describe what their values mean to the resistance, operating-point and speed-from-power routines they feed. The third slot is called waterDepth, the wind pair sits where air temperature and pressure belong, and the trailing heading, airTemperature and channelWidth are really wind speed, wind direction and water depth. Callers that trust the names pass values into the wrong slots. The core-value calculation does this today, handing power where speed is expected. Names and order should match actual meaning so callers and diagnostics agree.

Right now SolvePropulsion takes draught, trim, waterDepth, speed, power, rpm, pitchPercent, waterTemperature, windSpeed, windDirection, waveHeight, waveDirection, heading, airTemperature and channelWidth. It forwards them by position into CalculateTotalResistance and CalculateOperatingPoint, and into FormatArguments for the exception text. The method uses none of them itself beyond that. So the positions are what carry meaning, and the names are only labels. Those labels are wrong for several slots. The third slot goes into the position the resistance code probably treats as metacentric height. The ninth and tenth slots go where air temperature and air pressure are probably expected. The last three go into the wind speed, wind direction and water depth positions. The same mislabelling repeats in PowerDifference, EvaluateDifference and EvaluateCrossDifference.

The damage shows up at the caller. CalculateCoreValues passes draught, trim, densityRatio, power, speed, heading, propellerSetting, airTemperature, seaTemperature and so on. Set that against the SolvePropulsion signature and power lands in the speed slot, speed in the power slot, and heading in the rpm slot. The rest drift the same way. Nobody can spot this by reading, because each side's names look plausible on their own. The root cause is the wrong parameter names in this file.

I do not want to reorder how values reach the callees. Their positions are presumably correct, and moving them would change every result at once. So I keep every forwarded argument in its current position. I rename and reorder only the public parameters: draught, trim, metacentricHeight, speed, power, rpm, pitchPercent, waterTemperature, airTemperature, airPressure, waveHeight, waveDirection, windSpeed, windDirection, waterDepth. Inside this file the behaviour should stay identical for the same positional input. The fix then lives in the callers, which will pass values by their real meaning. Adding adapter overloads that keep the old names would leave the misleading signature in place. Renaming only the caller's locals would hide the mismatch without fixing it.

EvaluateCrossDifference carries a comment saying the calm reference zeroes waves, swell, heading and air temperature. The slots it zeroes beyond waves and swell are actually wind speed and wind direction. The slots it keeps at seven and eight are air temperature and pressure, not wind. The comment has to say that the calm run removes the sea state and the relative wind. Otherwise the returned difference will be misread as excluding wind. Types need care too: waveDirection stays an int in the twelfth slot, pitchPercent stays nullable, and EvaluateCrossDifference keeps swellHeight and swellDirection where they were.

Outside this file, CalculateCoreValues needs its own signature brought into the same order. It must pass speed before power, rpm, pitchPercent and so on. Its outputs will then change, because the values finally reach the right slots. Every other caller of these four methods still needs a look, since a pure reorder of same-typed doubles compiles silently. FormatArguments still passes the same positions, but its labels probably need checking so the exception messages name the fields correctly.

A test should call SolvePropulsion and the three helpers with a distinct value in each parameter. It should then assert what CalculateTotalResistance and CalculateOperatingPoint receive, or what the exception text reports, for example when the required resistance comes out negative. Each named input must reach the slot of the same meaning. A second test should run CalculateCoreValues at a known operating point. It should confirm that speed and power are no longer swapped and that the corrections match a hand-computed case.